The EPub package-merging code is hard to follow and fragile. A variable called `last` actually holds the first slash position, and the list of manifest ids that must not get the prefix is named `smilIds`, although it holds the ids of the .opf and .ncx entries. The NCX href is also hard-coded as "toc.ncx", so it can drift from the name the NCX writer uses. Please clean this up without changing any output.

When the package folder is worked out, `IndexOf('/')` is used only to check whether any slash exists, and then `LastIndexOf('/')` cuts the path. Calling that first result `last` suggests it is the cut point, which it is not. I will rename it `slashIndex` and leave the logic alone: the two calls agree on whether a slash exists, so "a/b/c.opf" still gives "a/b" and a bare name still gives "". In the manifest loop, .opf items are repointed to `EPubOpfFileName` and .ncx items to "toc.ncx". Their ids are collected so that spine idrefs for them skip the `prefix_` rename. None of those ids are SMIL, so `unprefixedIds` describes the list better.

The "toc.ncx" literal is the real hazard. If the NCX writer ever uses a different name, the manifest href silently breaks. I will point it at `HNEPubNcx.EPubNcxFileName`, which mirrors how the .opf branch already uses `EPubOpfFileName`. I still need to confirm that the member exists, is accessible and holds "toc.ncx", so output stays the same. The related parser cleanup, which drops redundant casts and renames `l`, is also behaviour-neutral. A test should check that the .ncx manifest href equals that constant, that spine idrefs for .opf/.ncx ids stay unprefixed, and that every other idref becomes "{prefix}_{id}".